Bookmarks misbehave once renamed: clicking one, or choosing "Open URL" from its context menu, no longer reliably opens the saved page, because the entry's display name is treated as the address. Each bookmark should open its stored URL whatever it is called. Several other problems need fixing too. A captured column that yields more values than earlier columns puts its extra values in the wrong cell. The regex end marker is sometimes left in scraped text. Opening a configuration clears the busy state while loading is still running. Failures when saving a configuration are silently ignored.

The bookmark menu is built by addMenuItem, which takes only the display text. item_Click then passes toolStripMenuItem.Text to UpdateAlertUrl, and openUrlToolStripMenuItem_Click passes a `url` field that is probably not tied to the clicked item at all. After a rename the text is no longer an address. I want each menu item to carry its URL in Tag. When loading the links XML, I read the URL from an attribute on each node (node.GetAttribute with StringTable.GetString258). When adding a bookmark, I pass strUrl together with link.InnerText. Both click paths then read Tag. Looking the URL up by display text in the XML would be fragile, because two bookmarks can share a name. One edge case: GetAttribute returns an empty string for a node that lacks the attribute, so an older file would yield an empty Tag. I should check how the links file is written elsewhere. openUrl relies on the toolStripMenuItem field, which item_MouseUp probably sets before the context menu opens. That needs a look.

For the regex marker, the markerIndex == 0 branch truncates at the marker position and then removes MainVariables.RegEXString as a whole. That string still contains the marker character (GetString98), so the plain text of the marker survives in the data. The fix is to strip GetString98 from RegEXString before using it as the search string. The mining code and the toolbox preview apply the same logic, so they need the identical change, or preview and capture will disagree.

Column capture has a layout bug. With more than one column, when rowIndex reaches the item count, a new row is created holding only GetString459 as its first cell. ScrapData is then appended as the next subitem, which lands in the second column even when the value belongs to the third. I will pad the new row with GetString459 until SubItems.Count equals Columns.Count - 1, so the appended value falls in its own column. lstListview mirrors lsv_capturedData and must receive the same padding, or the two lists drift apart.

In openConfigToolStripButton_Click, the finally block sets AppState.yv = false unconditionally. When a file is chosen, loadConfiguration runs on m_Thread, so the flag is cleared while loading continues. loadConfiguration clears the flag itself when it ends, so I track a local `loading` set after the thread starts and skip the reset in that case. Paths that fail before the start still reset it. In the mining thread's finally, lblStatusText is assigned from a worker thread. I marshal that assignment through lblAlertLabel.Invoke, the same way AfterScrappingMiningThread is already called.

Two smaller items. The configuration save has a bare catch that hides every failure, so it should show the exception message and stack trace. The registry key opened for the culture setting is never closed after SetValue, so I close it.

Tests should pin several behaviours. A renamed bookmark, when clicked, navigates to its stored URL, and the test can check AppState.H. Removing it through the context menu takes it out of the links file. A page whose later column has more rows than the first should show each value of that column at its own subitem index in the new rows, with placeholders in front. Since Mono's browser may never finish a page, the bookmark test needs a way to stop waiting, such as triggering Stop.